On touch screens the HUD's buttons do nothing. These are inventory, options, stats, skills, quest log, the loot button and the potion flask. A tap on one of them either falls through to the game view, so the hero walks or attacks where the button sits, or it is simply ignored. Players need these buttons to open their windows or drink a potion the moment they are pressed, without the same touch also moving the hero. The buttons should also be drawn where they are tappable. Separately, enemies in the arena cannot be tapped to attack them.

Today Input_Control treats every tap the same way. On mouse-down it records pressStarted from InputActive(). On release, if input is still active, it resolves the tap against the world: an enemy, an NPC, a portal or trigger, or a floor tile. Nothing looks at the HUD. The HUD is a separate set of objects under Game_Control.HUD, seen by a HUD camera, and a press on its inventory or flask icon is simply a floor tap at that screen point. Skillbutton_Control now handles its own buttons on the press and sets waitMouseUp. The other HUD buttons need the same press-time handling.

I'll resolve the HUD on the press, not on the release. A button that opens a window must not leave the release free to walk the hero there. Opening a window flips guiInfo[none] off anyway, but the cleaner rule is this: if a HUD button takes the press, pressStarted stays false, so the release does nothing in the game view. The window then waits for its own release.

To hit-test the buttons I need their screen rectangles. They are 3D objects, so I could raycast through the HUD camera. But the HUD layout follows a simple convention: the camera looks down from above, one HUD unit is an eighth of the screen height, x points right and z points up from the screen centre. A square of hudButtonSize units centred on the object's position is enough. It is cheap and it doesn't depend on colliders existing. A button counts as shown only when it is active in the hierarchy, its y is below 5 (ShowHUD moves hidden parts up out of view), and its rectangle overlaps the screen (parts parked at x 10 fall off the side). I'll make HudRect public so tests and other code can ask where a button is. I'll also draw the shown buttons in OnGUI with their material's texture at GUI.depth 10, so they sit behind every window and what is drawn matches what is hit.

The button list is built in the same setup routine that re-finds the controllers after each level load. It finds the buttons by path under the HUD: btInventory, btOptions, questButton, lootButton, flaskBg, plus Game_Control's goStatsButton and goSkillButton. The object name selects the action: a setGUI call with the matching eGuiMode, trade for loot, or DrinkPotion for the flask. If a path is renamed, Find returns null and setup throws. That failure is loud, which I prefer here. OnGUI returns early until hudButtons exists and the dungeon is ready.

PickEnemy only walks activeSectors. Arena enemies belong to no sector, so they can never be picked. I'll seed a candidate list from Spawn_Control's targetable enemy list, append every shown sector's enemies, and run the same nearest-within-pickRadius search over all of them. An enemy in both lists is just checked twice, which is harmless.

Tests should tap each HUD button at the centre of its HudRect. The expected result is that the matching window opens, or a potion is used, and the hero doesn't move. A tap at a hidden button's position should reach the floor. A tap on an arena enemy should start an attack. The touch-driven fight and stage tests rely on this and avoid the HUD's drawn textures when they tap the floor.